The battle logic still uses raw numbers for camps (0 for attackers, 1 for defenders) and for the battle's frame limit (5490). They appear when assigning roles, in the per-camp count and check switches, in the role-death handling and when setting the victor. This makes the code hard to read and easy to break if the camp values or battle length ever change elsewhere. These spots should use the project's shared camp and battle-length definitions, and battle behaviour must stay exactly the same.

Today the class hard-codes the camp identity. Attackers get `role.Camp = 0` and defenders `role.Camp = 1`. The per-camp switches branch on `case 0`. `_victorCamp` is set to 0 or 1 when the defender lists run out, when `MyOver()` reports the attackers gone, and on timeout. The timeout itself is `Frame > 5490`. Nothing ties these numbers to the definitions the rest of the project probably uses. I want each literal to refer to the shared constants: `BattleCamps.Attacker`, `BattleCamps.Deffener` and `BattleDefine.BATTLEALLFRAME`. The odd spelling of `Deffener` is unclear, but I will use the name as it exists rather than rename it in this pass.

The point is a pure rename with no behaviour change, so I need to check a few things before relying on these constants. `BATTLEALLFRAME` should equal 5490. If it does not, the timeout moves and the fight can end on a different frame. Because the constants go into `case` labels, they must be compile-time constants of the same type as `camp`. If `BattleCamps` is an enum and `camp` is an int, the switches will not compile, so I need to confirm the types. `Attacker` must be 0 and `Deffener` must be 1. The comments still talk about "camp 0", "camp 1" and "frame 5490". They stay accurate only if those values hold, so I should re-read them once the values are confirmed.

I will not add new local aliases here, because that would add a second source of truth. A regression test should pin down three outcomes. A battle that passes the frame limit goes to the defender camp. Clearing the last defender list gives the attackers the win. A wiped attacker side gives the defenders the win. The tests should also check that roles added through each path carry the expected camp value.